When a player stands near a piece of loot, the comparison that decides whether the item beats their current gear uses stale numbers. The DPS is recomputed for the player and for the item, but the comparison never uses those results. It reads whatever DPS was already stored on each. As a result, the "better or worse" verdict can be wrong for both melee and ranged items and for both players. The verdict should reflect each side's current attack damage and attack speed, and the stored DPS values should be kept up to date.

In the item-comparison routine, each branch calls SetDPS twice: once for the player (PlayerManager.Player1 or Player2) and once for _item. It passes the current DPS, the attack value and AttaqueSpeed. The melee branch uses AttaqueCac as the attack value and the ranged branch uses AttaqueDistance. Then GetValue compares PlayerManager.PlayerN.DPS with _item.DPS and stores the result in NbValue. The existing comment says outright that the return values are thrown away. So GetValue works from the DPS fields as they were before the call. If those fields were never set, or were set before a stat changed, the verdict is out of date.

The cause is that SetDPS hands its result back as a return value. The DPS it receives is passed in as a plain argument, so it probably arrives as a copy, and writing to it inside SetDPS would not reach the player or the item. Nothing in the calling code stores the result anywhere. The comparison is therefore decoupled from the stats it is meant to summarise.

The smallest fix is to assign what SetDPS returns back into PlayerManager.PlayerN.DPS and _item.DPS before GetValue runs. I could instead change SetDPS to take the DPS by ref, or have it write a field itself. Both would touch its signature and any other callers, which I would still need to check. Another option is to keep the two results in locals and compare those. But writing them back also refreshes the stored DPS on the player and on the item, and anything else that reads those fields then sees a current value. Assignment keeps SetDPS untouched and makes the data flow obvious at the call site.

The fix has to be applied consistently to all eight calls. That covers two item types, melee (temp_ItemType 0) and ranged (temp_ItemType 1), times two players, with one call for the player and one for the item in each case. If I miss one, player two or ranged items would keep the old behaviour. The comments also need updating. The note about discarded returns becomes a note that the results are kept before comparing. The GetValue comment should say it compares the player's DPS rather than the "stored" DPS, since the stored value is now the fresh one. It returns 1 when the player's DPS is at least the item's, so a tie still favours current gear. I also want to look at whether any other item type falls outside these two branches and compares stale values the same way.

One consequence to keep in mind: the player's DPS is now recomputed from AttaqueCac in the melee branch and from AttaqueDistance in the ranged branch. So the stored DPS ends up reflecting whichever item type was compared most recently. That fits the existing per-type comparison, but other readers of PlayerN.DPS may need checking.

A test should set an item's and a player's attack and AttaqueSpeed so that their fresh DPS values disagree with stale DPS fields. It should then run the comparison and assert that NbValue follows the fresh values, and that both DPS fields now hold what SetDPS returns. It should cover each player and both melee and ranged, and check that a tie yields 1.